In the debug scene's MenuLoopDebug menu, after the cursor moves one step with the down arrow, exactly one sub-cursor should show its highlight effect: the middle one of the seven. No test checks this today, so the highlight can go wrong silently.

The debug tests boot the debug scene and check objects such as "arena", but nothing looks at how the looping menu draws its cursor. MenuLoopDebug keeps its sub-cursors under a child named "SubRoot", and each MenuSubCursor has an effect object, m_goEff. The active one should be the only one whose m_goEff is activeSelf. I expect the loop to scroll so that the selected entry sits in the middle slot, index 3 of 7. If the highlight stayed on the old slot or was left on several, the player would see a wrong or doubled cursor. That kind of fault is easy to miss by eye.

The test runs "wait 30", "key DownArrow", "wait 30" so the move and any animation can settle. It asserts that SubRoot has 7 children. It then collects the indices whose effect is active and checks that the list is exactly { 3 }. That one check catches both a missing highlight and an extra one.